When a sound session is dropped on a position in the main building tree, it is not read into the open project straight away, so the user has to go through extra steps before the measures appear. Dropping in the main tree should load the session at once, while the import wizard's tree keeps deferring it until the user accepts.

Today IsolationMainVM builds its tree with new BuildingTreeVM(this), exactly as the wizard does. So a drop in the main tree probably takes the same deferred path as a drop in the wizard, which only records the role and position. BuildingTreeVM already has a constructor that accepts a second argument and a boolean. I plan to call it with null for the second argument and true for the flag, so that this one tree reads the session in at once. I would rather have the owner choose this when it builds the tree than have the tree inspect what kind of owner it has. The wizard keeps its default, so its behaviour stays as it is.

The immediate path raises a few edge cases. DownloadRoomMeasure may run when SoundSessions has not been filled, so it needs a null-safe lookup that returns false instead of throwing. The tree also has to show the new measures as soon as they land. MisureImpianto's Misure is a plain list, so I expose an observable copy that is rebuilt on every add or remove and bind the tree to that copy. A test should check two things. A drop on a position in the main tree starts the download and the measure shows up under the equipment. The same drop in the wizard's tree starts no download.